The test that checks shipped chords and progressions load into the settings used by detection and the wizard blocks synchronously on the dissonance verification task by reading its .Result. That risks deadlock and wraps any failure in an AggregateException. The test should wait for the verification asynchronously instead.

The test sets up an AppModel and places a note with Put. It turns on CheckDissonance, assigns MainWindow.Model, and then asserts that DissonanceVerification.Execute returns nothing, reading .Result on the returned task. Blocking on .Result inside a synchronous void test works against xUnit's async support. If Execute posts back to a captured context, the test can deadlock. Any exception also surfaces wrapped in an AggregateException, which makes a failure harder to read than the real error.

The test method becomes async and returns a Task, and Execute is awaited directly inside Assert.Empty. Nothing else in the test needs to change. I use the fully qualified System.Threading.Tasks.Task to match the fully qualified CancellationTokenSource already in the file, probably because there is no using for that namespace. I should still check the file's usings to be sure. The test keeps pinning down the same thing: dissonance verification finds no issues for this setup.